The static Invoke helpers give their local Continuation instance inconsistent and misleading names. One is called "context", which clashes with the actual context parameter and Context property, and another is called "kont". The local should have a clear, uniform name across the generic and non-generic helpers, so readers don't confuse the runner with the data it carries.

In the generic helper, the overload Invoke(ContinuableTask<TType> task) creates a Continuation<TType> and stores it in a local called "context". The overload that takes a TType context stores its instance in "kont", then assigns Context before calling Start. Calling the runner "context" is the worst case, because the sibling overload uses that same word for the TType value it passes in. "kont" is only unclear. The non-generic helper's Invoke(ContinuableTask task) uses "context" for its Continuation too.

I am renaming every one of these locals to "continuation", which matches the type name. That is clearer than a shorter abbreviation. This is purely a naming change. The order of steps stays the same: set Context first, then call Start, so the first step still sees it. No behaviour changes, so no new test is needed. The existing Invoke tests should still pass.